The alarm service class holds a private static template string that nothing appears to use. It also looks wrong: it has a stray parenthesis after the database path and a password replace that does nothing. It is misleading and still runs when the type is first loaded, so it should go.

Today the class builds GeneratedContentsTemplate once per process from Resources.Resources.Alarm. It replaces "#*DATABASEFILE*#" with a quoted path that ends in an extra ")". It then replaces "#*ALARM_ACK_PASSWORD*#" with the same text, which has no effect. The field is private, so any use of it has to be inside this class. I still need to search the class for references to confirm it is dead. I expect the real generation work goes through _alarmFactory and _alarmDbConnector.

I could fix the parenthesis and the no-op replace instead. That would only polish code nobody reads, and it would suggest the text is meant to be used. Deleting the field is simpler. It also stops the resource lookup from running when the type initializes, which could probably throw during initialization if the resource were missing. ALARMGROUP_NAME_TEMPLATE and the injected fields stay as they are. No test needs to pin new behaviour. The class should still build, and the existing alarm-generation tests, if there are any, should pass unchanged. In the same cleanup I am dropping an unused Bellero.CommonControls.Common using from the multilanguage service.